Opening the gamemode screen's settings again can build a second custom endless settings menu on the same panel. The existing guard does not notice the menu that is already there. Each panel should get exactly one menu, no matter how many times Initialize runs.

Right now the Postfix on UI_GamemodeScreen_Panel bails out only when `settingRoot` is null or when `liveSettingRoot.Find(Marker)` finds a child named "Custom_Settings_Scroll". The menu probably does not sit under `settingRoot`; the tests and the example host look for it on the root canvas. So that lookup never matches, and a second Initialize builds a duplicate. Searching the canvas by name would be fragile instead. Another panel's menu, or a leftover with the same name, would fool it. The panel's own root should record which menu belongs to it, so the guard reads `linkedUI` from a UIProxySync on `settingRoot`.

If the component is missing, `GetComponent` returns null and the `?.` yields null, so the menu is built. If the linked menu has been destroyed, Unity's `!=` treats it as null, so it is rebuilt rather than skipped. I still need to check that the build path adds that component and sets `linkedUI`. Marker is now only the menu's name, so its comment changes. A test should call Initialize twice and assert the canvas holds exactly one menu.